The SA500 report client and many sibling report clients still import the TORMETO.Pelrinix.Format and TORMETO.Pelrinix.OutputTools namespaces. That leaves stale dependencies in place and blocks retiring or moving those namespaces. The report clients should build cleanly without referencing them.

The SA500 report file imports both TORMETO.Pelrinix.Format and TORMETO.Pelrinix.OutputTools. Probably nothing in it uses any type from either one. One or both of the pair show up across many report clients (S5300, S6500, S7600, S3200, S5100, S4C00, SF300, SAB00, S6300 and others). So the cleanup should be a sweep over all of them, not a one-file fix. In a few files some neighbouring imports also go, such as TORMETO.Pelrinix.UIParts.Forms in S5300 and TORMETO.Pelrinix.Report in S7600. I keep TORMETO.OutputTools and the other unrelated imports, because the code may still rely on them.

The risk is a type that quietly resolves through one of these namespaces, such as an extension method or a formatter class. The compiler will catch that, so I need each affected project to build with no new errors. Where a build fails, the right fix is to qualify or move that single use, not to restore the blanket import. No behavioural test is needed; a clean build of every touched report project pins it down.